Component property setters across the asset management code report a rejected value by passing the bare number 28011 to the Result constructor. In some files it is written as 28011L. The meaning of that code exists only in the localized message key "Component_ErrorInvalidValue" that sits next to it. That makes the code hard to search for and easy to mistype. It also lets the number drift from the central list of result codes. The invalid-value result should be raised through the named result code everywhere. The numeric value callers see, the severity and the message text should all stay unchanged.

In this file, the property-setting switch handles names such as "COMPTYPE", "COSTKEY", "DSTBGTKEY", "EQKEY", "EQTYPE", "OPERATOR" and "SRCBGTKEY". When a supplied value is rejected, each case falls to an else branch. That branch builds a new Result with the literal 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", …). The message arguments are the property name, a type string ("System.Int32" or "System.String") and the value converted to a string. The same pattern is repeated in many sibling components. Some write the literal as 28011L, and one fully qualifies Welririx.Core.Result.

The problem is not a wrong behaviour. The number carries no meaning at the call site, and it is copied across files. Nothing ties 28011 to "invalid value" except the message key next to it. If the code is ever renumbered, or someone types 28101, the compiler won't catch it. The mixed int and long literals also show that each site was written by hand. ResultCode.Component_ErrorInvalidValue already names this condition. I'm using it as the first argument so the meaning is stated at each site and kept in one place.

I'm not introducing a local constant in each file, or a helper that builds the whole invalid-value Result. A per-file constant would just spread the duplication differently. A helper would touch the message-building code and the varying argument forms: some files pass a string array, others pass params. That is a larger change than this one needs. Swapping only the code argument keeps every other part of each line as it is: the severity, the message key, the argument order and the type strings. That makes the change easy to review as a pure substitution.

Overload resolution is one edge case. Result is currently called with both an int literal and a long literal, so I need to confirm that a constructor accepts the ResultCode type. That means either an overload taking the enum, or an enum whose underlying value converts as expected. I also need to confirm that Component_ErrorInvalidValue really has the value 28011. If either is off, callers that compare the numeric code would silently see a different number. In the file that fully qualifies names, I'll write Welririx.Core.ResultCode to match its style rather than add a using directive. This file already resolves Result unqualified, so ResultCode should resolve the same way, though I still need to check that its namespace is imported.

The same replacement has to be made in every component that raises 28011 for an invalid value, not just this one. Otherwise the codebase ends up half converted. I'll search for both 28011 and 28011L to find the remaining sites. I'll leave any other numeric result codes alone; they are out of scope here.

A test should set a known property to a value that fails validation. It should then assert that the returned Result has Error severity and that its code equals the named result code. It should also check that the code still compares equal to 28011 numerically, which pins the contract external callers rely on. It should check that the message still comes from "Component_ErrorInvalidValue" with the property name, type name and value in order. One Int32 property and one String property, such as "EQTYPE" or "OPERATOR", would cover both message variants.